In GetUsersEmailList, the local names are confusing: the list of users is called usersWisEmails, which looks like a typo, and the extracted email value is called looping. The method should keep its behaviour exactly while using names that say what each value holds, so the code is easier to read and maintain.

GetUsersEmailList calls GetUsersEmailListWithNotification and stores the result in usersWisEmails. If that result is non-null and has entries, the method walks each user dictionary and calls TryGetValue("Email", out object looping). It adds WebConvert.ToString(looping) to the returned list. Neither name fits: "Wis" reads as a misspelling of "With", and looping suggests a loop counter, not the email value. I will rename them to usersWithEmails and email. I am leaving the null check, the Any() guard and the TryGetValue call as they are, and I am not restructuring the loop into LINQ, because the goal is readability without any chance of changing behaviour.

Both names are locals, so no other code refers to them and nothing else needs to change. A failed TryGetValue still passes null to WebConvert.ToString, exactly as before. A test should pin that the returned list of emails, including the case of a user with no Email key, is the same before and after the rename.